The slider dialog shares two static references with the warehouse, shop and recruiting screens. Both have misleading names. The one called a "parent" is actually the row's count label (the "bq_num" or "goods_num" text), and its companion is the row's name label ("bq_name"). When someone reads the slider code that writes the remaining count back, the names suggest a container object rather than the text being edited, which makes the code easy to misread. I want both references to have names that describe what they hold. The behaviour of any screen must not change.

Today each branch of manageWarp that opens the adjust dialog does the same thing. It looks up the count label in the clicked row: transform.parent.Find("bq_num") in the weapon and soldier branches, and "goods_num" in the recruit and purchase branches. It keeps that label in a local called gbParent, parses its text for slider.maxValue, and hands it to the static sliderValue.gbParent. One branch also stores the row's "bq_name" object in sliderValue.gbParentName. In sliderValue, the ikind 1, 2 and 3 paths check that the reference is set. They then write the remaining count r into its Text. The ikind 1 path also reads the name label's text into a local string.

Nothing here is broken at runtime. The problem is the naming. "Parent" suggests the row container, but the object is always the number label, while transform.parent is the actual parent. Anyone tracing why a count changes has to work out that gbParent.GetComponent<Text>().text is the visible quantity. I want to rename the fields to gbNumText and gbNameText, and rename the locals in manageWarp to match, so the caller side and the slider side read the same way.

I could go further and store the Text component itself instead of the GameObject. That would remove the repeated GetComponent<Text>() calls. But it changes the field types and the truthiness checks. Right now `if (gbNumText)` relies on Unity's implicit GameObject bool, and with a different type it would depend on Text instead. It would also touch every consumer at once. I'm keeping this a pure rename so it can't alter behaviour. The same goes for the first two branches, which still call Find("bq_num") a second time to fill ToValue. It's redundant but harmless, so I'm leaving it alone.

Because the fields are public static, Unity doesn't serialize them, so renaming them won't drop any inspector assignments in scenes or prefabs. That is why the rename is low risk. The static lifetime is unchanged: whatever the last opened row set is still what the slider writes to. I'm not changing that here.

Anything else that touches sliderValue.gbParent or sliderValue.gbParentName must be updated in the same change. I know about manageWarp and sliderValue itself. Other scripts may read these statics too, possibly TouchManager or the dialog's close handling, so I still need to search the project. The compiler will flag any missed reference, since the old names will no longer exist.

For verification, the project must compile cleanly. Then each screen needs a manual check. In the soldier-adjust flow (ikind 1), dragging the slider should update the row's count and the soldier counts as before, and the row's name should still be read. In the sell-to-manual flow (ikind 2) and the weapon-shop flow (ikind 3), the count label should drop by the slider value and the coin total should update. Recruiting and purchasing from goods_num rows should behave the same. The thing to pin down is that the label the slider writes to is still the clicked row's count label, in every branch.